The client code that handles RTC chat requests is moving from RtcLiveState to the shared LiveStates enum. LiveStates cannot yet represent every outcome RtcClient reports, such as a busy service, an offline terminal or a terminal living in another room. Those states need a place in LiveStates, so results and hints no longer depend on RtcLiveState.

Today the LiveStates enum in Alsaren.vCloud.Protocol.Infrastructures ends with VersionLow, VideoMuted and VideoUnMuted. It has no members for many outcomes of an RTC chat request. Callers are switching to LiveStates. RtcClient now returns ChatRequestResult(LiveStates.FriendsAccountIsNotExsiting) and the like, and the community manager shows hints via LiveStates.RtcUrlIsEmpty.ToString(). Those names have to exist in LiveStates. ChatRequestResult also gains a constructor that parses an RtcLiveState name into LiveStates with Enum.Parse. So every RtcLiveState value that can reach that path needs a LiveStates member with exactly the same spelling. I keep the odd existing spellings, such as FriendsAccountIsNotExsiting, rather than fixing them.

I append the new members at the end of the enum so the existing ordinal values stay unchanged. That matters if the values are stored or sent anywhere, which still needs a look. I also need to check that no name is defined twice: OK and OtherIsBusy are already referenced on LiveStates by RtcClient, so I leave those alone. A test should run Enum.Parse into LiveStates on every RtcLiveState name and confirm none of them throws. The hint-message resources keyed by these names probably also need entries for the new states.